The wizard test only checks the raw JSON the backup file creator writes; nothing confirms that the runner tool can read that file back. Extend the test so a file the wizard produces is loaded by the runner and yields the same steps, per-folder figures and exclusions.

The existing wizard test writes a backup file, parses it with JsonDocument, and asserts on property names and values: the Steps array, the global Exclusions list (defaults from BackupExclusionDefaults plus the music cache path), and that no KindEnum property leaks into the first exclusion. That pins the format from the writer's side but not whether RunBudgieBackupFile accepts it, so the two tools could drift apart silently. I want a round-trip check at the end of the same test, reusing the file it already wrote.

The runner's types probably clash by name with the creator's, so I reference its assembly through an extern alias "run" and call run::RunBudgieBackupFile.BudgieBackupDocument.Load(file). The test project's reference to that assembly needs the alias set, which still needs a look. Then I assert the loaded step count equals the JSON Steps length, that the single copy step whose path is docs reports 2 files, 5000 bytes and one exclusion "f0.txt", and that the loaded global exclusion values equal the list already read from JSON.